When MSOConversionCmd runs with different concurrency counts at the same time, every instance shares one system-wide semaphore. Its capacity is set by whichever process creates it first, so later runs silently ignore their own requested limit. Each requested count should get its own limit.

CreateSemaphore first tries Semaphore.OpenExisting with the fixed SEMAPHORE_NAME. It creates a new Semaphore(count, count, SEMAPHORE_NAME) only if opening fails, and it falls back to OpenExisting if another process wins the creation race. Because the name never changes, the count argument only matters for the first process. Any later caller that asks for a different count just opens the existing handle and inherits the first caller's capacity. I can't resize a named semaphore after it exists, so the simplest fix is to put the count into the name. I'll build semaphoreName as SEMAPHORE_NAME plus "." plus count and use it in all three places, the initial open, the creation and the race fallback. Then processes asking for the same count still share a pool, and a different count gets a separate pool.

One trade-off is that runs with different counts no longer throttle each other at all. I accept that, because the requested limit is honored per count. A test should start two instances with different counts and check that each one is held to its own capacity. It should also check that two instances with the same count share a single limit.